Error codes for the same failure have different names in different places. A path that is too long is reported as TargetFolderContainsPathTooLong, SourcePathTooLong or MaxPathLengthExceeded, depending on where it happens. Backup, restore and sync-folder moves should each report one consistent, general code per failure kind. That keeps error handling and user messages uniform.

Today MoveValidateSyncFolderStep gets a result from _syncFolderService.ValidateSyncFolderMove. When ContainsPathTooLongAfterMove is true, it overwrites the state with SyncFolderValidateState.TargetFolderContainsPathTooLong. The helper maps the file path into the new folder through _pathAdjuster. It runs the path validation rule from _validationRuleFactory and checks whether the errors contain OperationExecutionError.TargetFolderContainsPathTooLong. Elsewhere the same condition goes by SourcePathTooLong or MaxPathLengthExceeded. The enums are being collapsed to general names such as PathTooLong, AccessDenied, FileIsLocked and Unknown, and Validated becomes Ok.

In this step I swap both references to PathTooLong: the validate-state value and the error-code check. The check has to match what the path validation rule actually emits. That rule adds OperationExecutionError.PathTooLong when the validator throws PathTooLongException. If I left the old name here, the move-step check would never match and too-long paths would slip through. Other consumers of the renamed enum members probably need a look too, such as UI message mappings and serialized values. A test should pin down that a too-long target path after the move yields the PathTooLong state and stops the chain.